In the waterfall form, the method that turns the mouse's window Y position into the selected trace keeps its result in a variable named `ty`. The name doesn't say what the value is, which makes the clamping logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method takes the window Y and converts it to a trace index. It subtracts `spectrogramBounds.Y` and adds `spectrogram.ViewBounds.Y`. If the result is below `ViewBounds.Y`, it clamps up to that value. If it is at or above `Math.Min(spectrogram.ViewBounds.Bottom, waterfall.Traces)`, it clamps to that minimum minus one. The result is then assigned to `SelectedTraceIndex`. The comments already describe the value as a trace index, but the local is called `ty`, and a reader could take that for a raw pixel Y. Renaming it to `traceIndex` makes the code match the comments and the property it feeds.

This is a rename only. The expressions, the comparisons (`<` and `>=`) and the `- 1` on the upper clamp must stay exactly as they are. The variable is local to this method, so nothing else in the file or project needs to change. Before settling on the name, I should check that no other `traceIndex` exists in the same scope. No new test is needed beyond existing coverage, if any. A test of the clamping would check that a Y above the view selects `ViewBounds.Y`, and that a Y below it selects the lesser of `Bottom` and `Traces`, minus one.